Two problems in resource downloading. First, the saved record of finished resource types ("ResUpdateType") uses a bit one place too high for each type, so the highest types cannot be recorded. Each type's bit should match its number, and every type from 0 to 63 should save and load correctly. Second, a longer temporary file left by an interrupted write should not corrupt the next download of that resource.

Finishing type 1 currently stores "4", and finishing types 1 and 2 stores "12". So the mask sets bit type+1, not bit type. This wastes bit 0. On a 64-bit value it probably overflows or drops type 63 when that is saved. I'll change SaveFinishUpdateType and the matching check in CheckResTypeFinish/LoadFinishUpdateType so bit n means type n. I want one consistent encoding, not an offset on one side only. The expected strings become "2" for type 1, "6" for types 1 and 2, and "4" for type 2 alone. A test should save 30 and 63 next to 2, reload, and scan 0 to 63 to get exactly {2, 30, 63}. Values already stored under the old encoding will be read differently; that needs a look.

For the temporary file: the downloader probably writes into the existing ".tmp" without truncating it. A stale 300-byte file then leaves trailing bytes, and the size or hash check fails. The write should start from an empty file. The test leaves a longer tmp file behind and expects the normal finish counts and sizes.